The Lua test setup is duplicated. One test class has its own private helper that writes the game's Lua/Main.lua, points the Lua directory at it, runs the host for some frames and hands back the Lua manager. The byte buffer test repeats the same steps by hand, and it does not check that the host exits cleanly, so a failed start would only surface later as a confusing error. Any test built on the shared engine test base should be able to start Lua the same way, with one definition of what a good start means.

Today `LuaTests` has a private `Start(string main, int frames = 1)`. It creates `dir + "/Lua"`, writes `Main.lua` there, sets `LuaConst.luaDir`, asserts that `Program.Main(new[] { dir, frames.ToString() })` returns 0, and returns `LuaManager.GetInstance()`. `ByteBufferTests`, which also derives from `EngineTest`, does the same by hand. It creates the directory, writes `Main.lua`, sets `LuaConst.luaDir`, calls `Program.Main(new[] { dir, "1" })`, and then fetches the manager. It throws away the exit code.

The need is plain. The helper is private to one class, so every other test class that needs Lua has to copy it, and the copy has already drifted. The byte buffer test skips the exit-code assertion. If Lua failed to start there, the failure would show up as a null or missing function inside `CallFunction("Write")`, not as the startup failure it really is.

The code suggests two ways to fix this. I could make `Start` internal or static in `LuaTests` and call it from `ByteBufferTests`, but that couples one test class to another for no good reason. Both classes already inherit `EngineTest`, which owns `dir` and holds helpers such as `Frames`. So the natural home is a protected method on the base, which I'll call `StartLua` to make clear it is about Lua and not the engine in general. It keeps the same signature and body as the current `Start`, including the default of one frame. I'll also give it a doc comment saying it writes Lua/Main.lua and starts the host for some frames.

Then every call in `LuaTests` switches from `Start` to `StartLua`, and the private method goes away. In `ByteBufferTests.LuaWritesAndReadsABigEndianMessage`, the inline directory creation, file write, `luaDir` assignment, `Program.Main` call and `GetInstance` collapse into a single `LuaManager lua = StartLua(...)`. The Lua source stays as it is, and so do the assertions on the written bytes. That test gains the `Assert.Equal(0, ...)` check on the host's exit code. This tightens it on purpose. It should still pass, because the same script already had to load for `Write` and `Read` to work.

A few edge cases are worth checking. `LuaManagerFromLuaDoesFileCollectsAndCloses` creates the Lua directory itself before calling the helper, so it can write `Other.lua`. `Directory.CreateDirectory` on an existing directory is harmless, so that still works. `LuaConst.luaDir` is static state that the helper overwrites on each call. That was already true with the old helper, and each test gets its own `dir`, so nothing changes there. The frame count converts through `ToString()` just as before, and "1" matches what the byte buffer test passed. I should also probably look for any other test classes that hand-roll the same setup and could move to the new helper. That is an optional follow-up, not something this change requires.

No new behaviour needs a new test. What has to hold is that all existing Lua and byte buffer tests keep passing through the shared helper. That includes Main running and `CallFunction` returning Lua results, `DoFile` and GC from Lua, the registered delegates, the error wrapping, the enum and null bindings, and the big-endian round trip. The byte buffer test now also checks that the host starts and exits with code 0.